Right-clicking the group or scene grids (and similar grids elsewhere, such as parameters, status and memory bank) often brings up no menu. This happens when the click lands on empty grid space or the grid has no rows yet. The actions are then out of reach. I want the grid's menu to open from the grid itself, so users can get to actions like writing a single group or value.

Today dataGridViewGroups and dataGridViewScenes attach their menus only through RowTemplate.ContextMenuStrip. So the menu is tied to rows that get created from the template, and the grid control itself has no ContextMenuStrip at all. Clicks outside a row show nothing. Code or tests that reach the menu through grid.ContextMenuStrip get null. The fix is to assign the same strip to the grid's own ContextMenuStrip and keep the row template assignment as it is. I'm not replacing the template entry, and I'm not adding handlers to show the menu by hand. The same one-line addition goes into every designer file that has this pattern, including the parameters, status and memory bank grids.

Once the menu is reachable from empty space, its Opening logic matters more. It probably needs a look so that it cancels when there is no row and disables items like Write Group until a read has happened. Tests should show the grid menu on an empty grid and assert it stays shut. They should check that Write Group is disabled before a read. After a read, they should check that clicking the write item updates one group bit or memory byte.